TurretGravity keeps its pulse timing in fields named for regeneration, but this turret slows enemies and regenerates nothing. Anyone reading or tuning the turret is misled about what the timer controls. The names should describe the slowing pulse, with the behaviour left exactly as it is.

Right now, each unpaused frame, Update counts _regenCooldownTimer down by Time.deltaTime. Once it reaches zero, it resets the timer to _regenCooldown (1.0f) and gathers colliders within a 5.0 radius on the Enemy and Player layers. The comment says only objects tagged Enemy are slowed, and that they must carry EnemyAI. The "regen" names were probably copied from a healing turret and no longer fit. I'll rename them to _slowCooldownTimer and _slowCooldown, keeping the same values and the same comparison, so the pulse cadence stays exactly the same.

Both fields are private, so the rename stays inside this class. Nothing serialized depends on these names, because private fields aren't serialized by default. The same kind of cleanup is happening elsewhere, for example xx becoming attempts in the level generator and tmp/tmpC becoming r/color in the health bar. This one is purely cosmetic. A check only needs to confirm that the slow still fires about once per second while unpaused.